The bunker simulator report treats price, emission and consumption rows with the same generic text-and-style step. Each row kind should print its own way: price cells formatted and bordered, emission rows with their borders, and consumption rows bordered only where the section ends.

Today the price handler and the emission handler both call the binding's ApplyText and ApplyStyle on the row's Item. The consumption handler calls a plain Apply whenever the binding has a ViewItem. That hides what each row kind actually needs. I want each handler to ask for its own step instead. The price row formats its cell and applies a border. The emission row applies its emission borders and cell borders. The consumption row gets a border only if it is the last row. For the bindings to reach a typed item, the view items need an Item property: a BunkerPriceItem on the price row, a BunkerEmissionItem on the emission row, and an Item that returns Port on the time-charter-out row. The binding methods themselves still need to be written to match.

The early returns when there is no binding stay as they are. A consumption row with no ViewItem is still left as printed. One open question is whether the emission rows still get their text from somewhere now that ApplyText is no longer called for them. That needs a look. Tests should check four things: price formatting and borders, emission borders, a border on the last consumption row only, and no change to rows without a ViewItem.